The level-group selector's OnGUI lays out its belt, the "level group:" label, a row of group buttons and lock icons using locals named num, num2, num3 and num4. Those names give no hint of what each value holds, so the layout math is hard to read and risky to adjust. The goal is for the locals to say what they are: belt x, current box x, lock y and lock x. Behaviour and on-screen layout must stay exactly the same. The same cleanup is happening across the other menu scripts.

Right now OnGUI works out four layout values and names them by number only. num is the belt's x position, which slides left by the animator value times 1.2 widths. num2 is the running x of each group button. It starts left of the belt's centre, offset by 1.2 margins plus two box widths, and moves forward by boxmargin + boxDim on each pass of the loop. num3 is the lock icon's y, centred on the belt. num4 is the lock's x, centred on the current box. The existing y local already has a useful name. To read the loop you have to trace back which num is which, and that is where mistakes get in when someone changes the spacing.

I plan to rename them to beltX, boxX, lockY and lockX. I'll only rename. Every expression, the order of the draw calls, the onLevelGroupSelect(i) callback and the lockedLevels[i] check stay exactly as they are. I'm not adding helper methods or pulling the offsets into fields. That would be a bigger change than this readability pass needs, and it would blur the promise that the layout doesn't change. I'll leave y alone, and lockY sits next to it and reads well alongside it. The existing comments already explain the starting x and the requirement that lockedLevels has at least as many entries as boxes. They still apply word for word. I won't touch that length assumption, because it's out of scope.

Because this is a pure rename, a test only needs to show that the positions are the same. With fixed pos, dims, boxDim, boxmargin, lockDim and anim values, the button and lock Rects should match the old ones exactly. The lock should appear only where lockedLevels[i] is true.